A freshly built CurrTable arrives already filled with a specific table, guest count and desk number (table 183, 8 guests, desk "3e"). Any caller that forgets to set one of these sends those made-up values out on orders and prints. A new CurrTable should carry no preset table information.

Right now CurrTable's field initializers give every new instance tableId 183, peopleAmount 8 and deskNo "3e". The doc comment admits the trap: callers have to overwrite all three, or the preset values go out. Those look like leftover test values. A caller that sets only some of the fields quietly sends a real-looking but wrong table, guest count or desk number, and nothing downstream can spot it. I'll drop the initializers so the fields fall back to the C# defaults: 0 for both ints and null for deskNo. I'll also rewrite the comment to say a new instance starts empty.

Swapping in different sentinel values would keep the same trap. A missing value should look obviously missing. The risk is that some code reads deskNo without a null check, or counts on tableId being non-zero, so I still need to check the places that build or read CurrTable. A test should confirm that a new CurrTable has tableId 0, peopleAmount 0 and deskNo null.